The ice cream serving controller is hard to read because many names say nothing or say the wrong thing. A local helper is called `sub`, a property that checks whether a customer is present is called `YesOrNo`, a label array is called `various`, and `GetRandomTopping` actually picks a random drink. Short or misleading names like `tp`, `cu`, `fly`, `oa`, `listNum` and `OnTimeStart` hide what the values are. Please give these clear, accurate names so the serving, pricing and setup logic can be understood at a glance. Gameplay, pricing and timing must stay exactly the same.

The controller does its work correctly, but reading it means translating names first. In the coin calculation, each loop looks up the level item for an order entry and casts it. The ice cream and milkshake loops call the result `tp` even though it is an `ACFoodBeverageModel`, and the cupcake loop calls its `SolmerenCookOvenProductModel` `cu`. `OnMilkshakeServeComplete` takes a `SolmerenCookDrink` named `fly`. `CheckOrder` defines a local function `sub` that cancels the coin timer, raises `OnCustomerServed` and destroys the control ice cream, which is really "finish serving this customer". Each serve-type branch calls it once ordering is complete.

Several other names actively mislead. `GetRandomTopping` selects items whose model is a `SolmerenCookDrinkModel`, so `GetRandomDrink` describes it. The property `YesOrNo` returns `customer != null`, so `HasCustomer` fits. In `GetRandomCreams`, `listNum` is the number of creams drawn, weighted over 1, 2 or 3, so `creamCount` is better. The boolean from the 5-in-10 roll in the ice cream and milkshake branch decides whether a milkshake is created, so `isMilkshake` says that and `orderType` does not. The pooled order animation local `oa` becomes `anim`. The `ObservableTimer` callback parameter is named `OnTimeStart`, which looks like an event handler, but it is the timer whose `Duration` gets zeroed, so I'll call it `timer`.

The `various` field holds the labels of the first three ice boxes and is filled in `InitIceBoxes`, so I'll rename it to `iceBoxLabels`. Its declaration sits in a second file of the same class, probably a partial class, so I have to rename it there too or the build breaks.

I'm keeping this strictly to renames. The `Equals(isMilkshake, true)` comparison could be shortened, and the three pricing loops could be merged. But mixing restructuring into a naming pass makes it harder to confirm that behaviour is unchanged. The goal is that every rename is mechanical and the compiled logic stays the same.

The risk lies in references outside the hunks I'm touching. `GetRandomTopping` and `YesOrNo` may be used elsewhere in the class or from other files. Reflection, animation events or `SendMessage` strings could also refer to them by name. I still need to look for those with a full-project search rather than trusting the compiler. `OnMilkshakeServeComplete` keeps its name and only its parameter changes, so anything wired to it as a callback is unaffected. Local names like `FinishServing`, `creamCount` and `anim` cannot clash with members, but I should check that `FinishServing` doesn't shadow a method of the same name on the class. I should also confirm that the new parameter name `drink` doesn't collide with anything visible inside that method.

For verification, the project has to compile cleanly first. A useful test fixes the random seed and an order set, then checks that the earned-coin total is identical before and after. That covers the topping cost, `ccCost` and cupcake paths. Serving each serve type to completion should still raise `OnCustomerServed` exactly once. The start delay should still zero its duration and start the game. The first three ice boxes should still receive their labels and models.